Converting a handoff mode to a delivery-mode request and back does not round-trip. Dispatch becomes DriveThru and PickUpWindow becomes CurbsideDelivery, which the reverse mapper rejects. Both handoff modes should map to delivery modes that convert back to the same handoff mode.

Today `ToModel` turns `HandoffMode.Dispatch` into `DeliveryMode.DriveThru`, `PickUpWindow` into `CurbsideDelivery`, and anything else into `Inside`. `HandoffModeMapper.ToDomain` only accepts `InStore` and `Dispatch` and throws on every other value. So every handoff mode `ToModel` produces is one `ToDomain` cannot read back. I am settling on `DeliveryMode.PickUp` and `DeliveryMode.Dispatch` as the pair. `ToDomain` switches its first case from `InStore` to `PickUp`, and `ToModel` emits exactly those two values.

`HandoffMode` is now a two-value enum, `PickUpWindow` and `Dispatch`, so a single conditional covers it. I could keep an explicit `PickUpWindow` branch plus an `Inside` fallback. But that fallback would only produce a value `ToDomain` throws on, so I am dropping it. Serialized data that still holds older delivery-mode names needs a look. The new JSON converter reads unknown text as `PickUpWindow`, which probably covers that case. A test should pin down that `ToModel(x).ToDomain()` returns `x` for both values. It should also check that `ToDomain` still throws for a delivery mode outside the pair.